In the class powerup tutorial, once this step runs the hero list can no longer be scrolled, because the scroll view is switched off in the same frame StmUpdateLastSerif turned it on. Also, only the first grid child is ever looked at, so the target hero icon may never get its tap handler. The list should stay scrollable, and the intended icon should respond.

Right now this step gets the UIScrollView from grid.parent.parent and sets it to disabled. That undoes the enable StmUpdateLastSerif did earlier in the same frame, so the player can't scroll the list during the tutorial. The fix is to leave it enabled. Setting enabled to true again is redundant, but it makes the intent explicit and clears up the misleading comment, so I'm keeping it as an assignment instead of deleting the line.

The loop over grid.transform has its break outside the inner if block. It always exits after the first child, whether or not that child matched. So if the wanted icon isn't first, it never gets the click handler that plays the positive-button sound and opens PopupHeroInfo with icon.weaponData.id. Putting the break inside the matching branch means the loop stops only once the handler is attached. A test should check that the scroll view is still enabled after this step, and that a target icon at a later position in the grid gets the handler.